The Thumb state that recompiled ARM9 functions set on return is wrong. They take it from bit 0 of R14, but the return target comes from the saved return address. The state must follow the address actually returned to, or execution continues in the wrong instruction set.

At the end of this function, the code clears CPSR bit 5 and sets it again from bit 0 of ctx.R14. That copies what a BX to LR would do. Here, though, the real return target is the value held in FUN_020CDC7C_spf4, not R14. The branches above still handle the return through Recomp.TailJump with _retDest and FUN_020CDC7C_savedReturnAddress. By the time this line runs, R14 may no longer hold the address being returned to. Its low bit can then disagree with the target and leave the wrong ARM/Thumb state. I'll take bit 0 from FUN_020CDC7C_spf4 and keep the mask and the 0xFF write mask the same. I'll also update the comment so it says "return address" instead of R14.

The same pattern shows up across many recompiled functions. Each of them needs its own return-address local in place of ctx.R14, so I'll go through every one. A test should return to a Thumb address whose low bit is set while R14 has bit 0 clear, and the reverse case too. It should then check that CPSR bit 5 matches the return address.